The HUD drawing code in HUDManager's GUI routine is inconsistent in style. The GUIStyle fields for the debug label, score, distance and timer are referenced through an explicit `this.` qualifier, while nearby fields such as guiLine, lPower and lEndurance are used bare. The explicit qualifier adds noise and makes these lines harder to scan. The style references should read the same way as the rest of the method, and what the HUD shows must not change: same text, positions and styles.

Right now the OnGUI-style drawing block passes `this.s`, `this.sScore`, `this.sDistance` and `this.sTime` as the GUIStyle arguments to GUI.Label. Those calls draw the "debug mode" label when SettingsManager.debug is true, the integer score and distance while showHud is set, and the formatted minutes:seconds timer. Other members in the same block, such as guiLine, lPower, lEndurance, width, height and S, are used without a qualifier, so the `this.` prefix is the only odd thing in these lines.

The fix is simply to drop the qualifier on those four style fields. `this.` is only needed when a local variable or parameter shadows a field. The `time` string is a local but does not clash with any style name. I still need to check that nothing else in the method declares a local called s, sScore, sDistance or sTime. If one did, the bare name would bind to the local and quietly change which style gets used. I am not going to rename the fields or restructure the drawing code, because that would widen a purely cosmetic cleanup.

No other call site or file needs to change, since field access semantics stay the same. Rects, strings and draw order stay exactly as they are. A test here is mostly a visual check. With debug on and showHud on, the debug label, score, distance and timer should render with the same fonts and placement as before.